The BelleVex movement parser creates and disposes a new SHA1 hasher for every statement line just to build its transaction id. Large statements pay this cost again and again. One hasher should be reused for each parse, and the ids it produces must not change.

Right now the method builds a PaymentOriginator and walks every Regex match of the "Movement" pattern. For each line it counts occurrences of the line's key and then opens a using block around SHA1.Create(). It hashes key plus "|" plus the occurrence index and takes the first 8 bytes of the hash as hex after the yyyyMMdd of DatePosted. That allocates and disposes a hash algorithm per line, which is wasteful. I'll hoist a single using around the foreach so the hasher lives for the whole loop and is disposed once. Keeping it local to the method, not a shared field, avoids thread-safety concerns, since SHA1 instances aren't safe to share.

ComputeHash is stateless between calls, so reusing the instance gives identical output. Ids must stay stable because the occurrence suffix keeps duplicate lines distinct. A test should assert that the transaction ids for the BelleVexChecking sample are unchanged, including the ids of repeated identical movements.